Game-mode checks are written as bare integers across the client: 1 for solo, 2 and 5 for the team modes, 3 for king mode. They are hard to read and easy to get wrong. Every check should use the shared named mode values, and behaviour should stay exactly as it is.

In RankChangeTipsController, the rank-change tip decides whose name to show by testing whether game_tip.Mode equals 2 or 5. In those two modes it shows the player's GroupInfo.GroupName, and otherwise it shows the player's own Name. Nothing here says that 2 and 5 mean the team modes. The same pair of numbers appears in BallController and GameModel.IsMyMate, with 3 and 1 used elsewhere for king and solo mode. I am switching all of them to Define.MODE so the meaning shows where the check is made.

Define.MODE is an enum, and the mode values are ints (game_tip.Mode here, GameModel.Instance.Mode elsewhere), so each comparison needs an (int) cast. For behaviour to stay the same, TeamMode and TeamMatching must be 2 and 5, and KingMode and SoloMode must be 3 and 1. I still need to check those values in Define before relying on them. A test should confirm that tips still show group names in both team modes and player names in every other mode.